Within our add-in code, the bare qualifier `Excel` (and likewise `PowerPoint`) names two different things: the Office interop types and our own code, such as `Engine.Excel`. Readers can't tell which is meant, and new code risks resolving to the wrong one or failing to resolve. Every reference to the Office interop types should use one distinct qualifier that can't be confused with our own code. Behaviour must stay exactly as it is: the dirty-indicator hooks, external-link detection, PowerPoint link updating and the FactSet migration all keep working unchanged.

In `ExcelIndicatorHandler`, the `Application` property is declared as `Excel.Application`, but its getter returns `Engine.Excel.Application`. So in one place, `Excel` means the Office interop namespace in the type and our own engine member in the expression. The event handlers `TryHideBeforePrint`, `TryHideBeforeClose`, `HideBeforeSave` and `TryHideInActiveSheetOnSaveOrClose` all take an `Excel.Workbook`. The same reliance on a bare `Excel` or `PowerPoint` prefix runs through `ExternalLinksFinder`, the LorviLinLink shape class and the FactSet migration shape class. This works only as long as name lookup happens to land on the interop type. Any nearby namespace or member called `Excel`, and we already have `Engine.Excel` and the `ImportExcel` root, makes the code harder to read and fragile to edit.

I'll give the interop namespaces distinct qualifiers, `MsExcel` and `MsPowerPoint`, probably through import aliases, and use them consistently across every file that touches these types. Fully qualifying with `Microsoft.Office.Interop.Excel` would also remove the ambiguity, but it is noisy in signatures. Renaming our own `Engine.Excel` would spread much further into code unrelated to interop. `Engine.Excel.Application` stays as written, because it refers to our code and not the interop namespace.

The handler signatures keep the same parameter types and `ByRef cancel` shape, so their compatibility with Excel's workbook events should be unaffected. Enum references such as `XlCorruptLoad.xlNormalLoad` need the same new prefix. Any file still using the old prefix has to be found and updated too, along with wherever the alias is declared; I still need to check the rest of the project for that. This is a naming change only, so the main check is that the project compiles cleanly with no remaining `Excel.`/`PowerPoint.` interop references. Existing tests for link detection, indicator hiding and shape updating should pass unchanged.